Every call to Pitch.FindAll must pass all four selection arguments: field list, SQL condition, ordering and row limit. That holds even when the caller wants every row with no filter or limit. Callers should be able to write just FindAll(orm) and get sensible "fetch everything" behaviour. The same is wanted across the other generated entity classes.

The non-distinct FindAll overload on Pitch takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It simply forwards them to the full overload with distinct set to false. The parameters are all required, so callers spell out null, null, null and some limit value for the common "all rows" case. I make the trailing four parameters optional: null for the field list, condition and ordering, and -1 for topLimitCount. The -1 is probably the existing "no limit" sentinel, but I should check how the full overload treats it. I prefer optional parameters to a new one-argument overload. They keep the method count steady, and named arguments then let a caller set only sqlCondition.

One edge case matters. The full overload has a sixth distinct parameter. I leave that overload's signature alone so that FindAll(orm) still binds to this shorter one and does not become ambiguous. I'll probably check that the full overload has no defaults of its own. The same default pattern applies to Trx, Player, ScoreType, Person, Code and the other metadata classes. A test should confirm that FindAll(orm) gives the same result as the explicit call with nulls and -1.